The helper methods in GameManagerScript_Real that toggle TargetIndicator on every chapa collect the pieces into a local array named chapasM1. That name suggests only the first team's pieces, yet the same variable is reused for chapaEquipo2 and for whatever team tag is passed in. Anyone reading these methods, or the matching ones in TurnManagerScript_Real, can easily misread which pieces are affected. The local should be renamed to something that plainly means "this team's pieces", consistently across both scripts. Behaviour must not change at all.

Today, RPC_activarTargetIndicatorTodasChapas, RPC_desactivarTargetIndicatorTodasChapas and desactivarAgentes each call GameObject.FindGameObjectsWithTag for "chapaEquipo1". They iterate the result, then reassign the same local to the "chapaEquipo2" result and iterate again. RPC_desactivarTargetIndicatorTodasChapasEquipo does the same with a caller-supplied tag. In every case the array is called chapasM1, even when it holds team two's pieces or an arbitrary team's. The code works, but the name is misleading. A reader scanning the second loop can reasonably think it still touches team one.

I want a name that fits every use, so I'm choosing chapasEquipo. It reads as "the team's pieces" and is true whichever tag filled it. I'm deliberately not splitting the reuse into two separately named arrays per team, such as one for each tag. That is a larger edit, and in the tag-parameter methods there is no fixed team to name, so a single neutral name is the consistent choice. I'm also not folding the duplicated two-team loops into a shared helper. That would be a real refactor and should be a separate, intentional change rather than slipping in with a rename.

The rename is purely local. Each method declares its own array, so there is no field, parameter or RPC signature involved. Photon RPC names stay as they are, so remote calls are unaffected. Inside the method bodies I keep every statement exactly as it is: the doubled braces in the activate method, the null checks on GetComponent<TargetIndicator>() in desactivarAgentes, and the odd indentation on the reassignment line. Touching those would blur what should be an obviously behaviour-neutral change.

TurnManagerScript_Real has the same pattern in activarTargetIndicatorTodasChapasEquipo, desactivarTargetIndicatorTodasChapasEquipo and desactivarAgentes(string). I'll rename the local there too, so both scripts share one vocabulary. Its `!= null` checks stay. They are redundant, as the existing comment notes that FindGameObjectsWithTag returns an empty array rather than null. Removing them is a separate cleanup. I should also do a quick search for any remaining chapasM1 in these scripts so no method is left with the old name.

Since nothing observable changes, a test only needs to show that behaviour is preserved. After each method runs, every object tagged chapaEquipo1 and chapaEquipo2 should have its TargetIndicator enabled or disabled as before. The single-team variants should affect only the given tag. desactivarAgentes should still run before the disable loops. Compiling both scripts cleanly is the main check, since a missed occurrence would fail to build.